Paths built from a System.Drawing GraphicsPath with more than one figure come out wrong. Points carrying marker or dash flags are not recognised. A figure that ends in a Bézier curve and closes is not closed. Every move-to after the first is ignored, so separate figures are joined together and close back to the wrong start. Each figure should render and close on its own, in both the replay to graphics and the rebuild of a GraphicsPath.

In the conversion from a GraphicsPath, the point type is tested with pt & 0x7F. That mask keeps the dash-mode and path-marker bits, so a point flagged as a marker fails to match Start, Line or Bezier. The real type lives in the low three bits (PathTypeMask is 0x07), so I mask with 0x07 instead. The Bézier case consumes three points but leaves pt holding the type of the first one. The close-subpath flag sits on the last point of a figure, and code after the switch probably checks it through pt, so a closing curve is missed. I reload pt from PathTypes[i - 1] after the three reads so the flag comes from the curve's end point.

Both replay loops guard the MoveToCommand case with started == false. Only the first move-to sets firstX/firstY and calls graphics.MoveTo or path.StartFigure. Later figures keep drawing from the previous pen position, and a close returns to the very first point. I drop the guard so every move-to starts a new figure and resets the close target. The started flag is still set true. Tests should use a path with two figures, marker flags, and a closed figure ending in a Bézier.